On-screen elements (AnElement) only look at their Android flag, so the iOS and standalone flags do nothing. An element marked off for desktop still shows on desktop, and one marked off only for Android vanishes everywhere. Each element should follow the flag of the platform it actually runs on.

Today InitializePlatform returns early when the application is not playing. Otherwise it deactivates the object recursively whenever PlatformANDROID is false, whatever the runtime platform is. The comment already admits that PlatformIOS and PlatformSTANDALONE have no effect. This is why a flag meant for one platform leaks into all of them.

The fix is to choose the flag from Application.platform: Android reads PlatformANDROID, IPhonePlayer reads PlatformIOS, and every other platform counts as standalone and reads PlatformSTANDALONE. The existing SetActiveRecursively(false) and the early return outside play mode stay as they are. I could list desktop platforms one by one, but treating everything else as standalone means the editor and any unlisted target still get a clear answer.

The test runs as standalone. Under one screen parent I put two elements, one with the Android flag off and one with the standalone flag off. After startup the first should still be activeSelf and the second should not. That check pins down both the old over-hiding and the ignored standalone flag.